The capabilities model no longer lines up with the shared APIs it calls, and other screens (the marketplace, plugin and catalog-entry screens) have already moved to the newer names. The tool sort value, the catalog loader's reload argument, the install notice constructor and the shape of install warnings have all changed. The model needs to follow suit so the project builds again. Behaviour should stay as it is: the same tool ordering, a forced catalog reload when the Plugins tab is refreshed, the same install notices, and at most five warnings plus an "and N more" line.

The model calls several members whose names or shapes have changed. The tool list is ordered by `EffectiveSort`, and its case for highest call count first uses `ToolSort.MostUsed`. Refreshing the Plugins tab calls `PluginCatalog.LoadAsync(refetch: true)`. Installing builds an `InstallNotice` from profile, identifier, name and bot name. The install result note turns each warning into text with `w.Text()`. The marketplace screen now passes `force:` to `LoadAsync`, so the model's `refetch:` call is out of step with it. The other three call sites need the same alignment with their updated declarations.

I keep each edit to the smallest one that keeps the behaviour. The sort case becomes `ToolSort.Most`, and I update the comment above it so it names the member that exists. The ordering itself stays the same: descending by `CapabilitiesWords.Calls`, ties by label, name sort by label, and everything else ascending. The Plugins refresh becomes `LoadAsync(force: true)`, still awaited alongside `ReloadPlugins()`. The warning lines become `Take(5).ToList()`. That only compiles if `Warnings` now holds plain strings, because the "and N more" line is added to the same list, so I check the declaration rather than assume it.

`InstallNotice` now takes a fifth argument, and I pass `false`. It is probably a flag that tells an install apart from an uninstall or a similar variant. I still need to read its declaration to be sure `false` matches what this install path showed before. Because `notice.Id` is used to remove older duplicates, I also confirm that the new argument does not change how `Id` is built. A test should pin down three things. The Most sort orders by calls descending, with ties by label. A result with eight warnings produces five lines plus "and 3 more". A repeated install with the same identifier replaces the existing notice rather than adding a second one.